Clicking a button in the main window's explorer bar first reads that button's StartFilter from dbo.MenuButtons, and only then opens the view. If that read fails, for example because the database cannot be reached or the query errors, the exception escapes the click handler and the view never opens. The user gets a raw failure instead of the view's own handling of a missing connection. A failed StartFilter lookup should be logged and should not stop the view from opening.

In the frmMain handler, when the clicked item is a MainExplorerBarItem, the code opens a SqlConnection on My.Settings.CnnContact. It runs a scalar query for StartFilter keyed on the button's Text and ObjectName. If the result is non-empty it shows frmStartFilter, and after that it calls cv.LoadObjectView(bbi). Nothing catches errors there, so an exception from cn.Open or ExecuteScalar skips LoadObjectView entirely. The start filter is only an optional prompt before the view loads, so a lookup failure should not decide whether the view appears.

I'll declare sf as an empty string before a Try block and do the read inside it. In the Catch I log the exception message through a log4net logger, which I add to the class as a shared read-only field built with GetLogger(GetType(frmMain)). I don't use the Log object already created in frmMain_Load, because a static class logger keeps this handler independent of it. The frmStartFilter check and the LoadObjectView call go after the Try. On failure sf stays empty, so no filter prompt appears and the view still loads. I expect the view's own loading to report the missing connection, and I'll note that in a comment. I'm catching Exception broadly on purpose: the filter is best-effort, and anything that goes wrong reading it should fall through to the view. The loading itself is left untouched.

A test should make the MenuButtons read throw and then check two things: the view's LoadObjectView still runs, and an error is logged. A normal StartFilter value should still open frmStartFilter before the view.